The bill service code for other-in stock bills still refers to audit status and digit-type enum members by Chinese identifiers. These enums now use English member names across the stock bill modules, so this code no longer matches them. It should use the new names, keep the same behaviour, and be consistent with the allot and allot-price bill services.

When a bill is saved, this service sets Draft to true, fills in the maker and the red reason, and sets IfAudit to IfAuditStatus.未审核 ("not audited"). The detail validation then looks up decimal-place limits through DigitConfigSetting.GetRountDigit. It passes DigitType.单价 for MPrice, and DigitType.数量 for both MQty and FloatQty. When CheckNumberLength fails, it sets group.ErrNum to the row index. Those enum members are being renamed. The allot and allot-price services move their initial status from NotAudit to OriginalDraft, so this file has to follow. I map 未审核 to OriginalDraft, 单价 to Price and 数量 to Qty. I considered keeping the old members as aliases, but that would leave two names for one state in the enum. A straight rename keeps every bill service on the same draft-status name.

The risk is in the values, not the names. IfAudit is persisted, and a saved draft has to keep the same underlying status value. I still need to check that OriginalDraft has the number that 未审核 had. I also need to check that Price and Qty still map to the digit settings for unit price and quantity. Other call sites that use the old names still need a search. A test should save a draft and assert its stored IfAudit value. It should also feed a price and a quantity with too many decimal places and assert that ErrNum points at the bad row. The price check only runs when the price passed its range check, so that ordering should stay the same.